The Grouper class uses cryptic local names: `oe` for the per-scope rows of custom hospital lists, `short_` for each short service-group code while building a row, and `o` for the command list built in `ToCommands`. A reader has to trace each declaration to learn what it holds. These names should say what they hold, and this should match the same cleanup being done in neighbouring classes. Behaviour must stay exactly as it is: the same lookups, the same row order, the same commands in the same order. Only readability should improve.

Three short local names in Grouper carry no meaning. In the lookup that returns the custom hospital-list rows for the current definition, `customSls.TryGetValue(ScopeOf(def.defVersion), out var oe)` binds the stored `OrderedEntries` to `oe`, and the method returns `oe.Values()`. The registration method binds the same kind of object to `oe` when it looks up or creates the scope's entries, then calls `oe.Put(key, sb.ToString())`. In the same method, the loop over `shortSplgs` names its element `short_`, with a trailing underscore because `short` is a keyword. `ToCommands` builds its result in `o`, and the local `Add` helper and every diagnose, behandlung, op and bewegung line append to it.

I am renaming, not restructuring. `oe` becomes `rows` in both places, because these entries are the registered rows for a scope, and the nearby comments already call them rows. `short_` becomes `splg`, which avoids the keyword clash and matches the `shortSplgs` collection it iterates. `o` becomes `commands`, matching the method's summary ("input command list"). I considered renaming `sb` or `d`, `tb`, `op` and `b` as well. `sb` is a common idiom, and the loop variables are short-lived and clear from their collections, so I leave them alone to keep the change small.

Every occurrence has to move together, or the build breaks. In `ToCommands`, the local function `Add` captures the list, so its body has to refer to `commands` too. There are four more direct appends in the diagnosen, behandlungen (including the nested operateure loop) and bewegungen branches, plus the final return. In the registration method, the `rows` declared by `TryGetValue` is assigned in the same statement that stores a new `OrderedEntries` into `customSls[scope]`. I keep that chained assignment so a new scope is still inserted and then used at once. Neither method already has a local named `rows`, `splg` or `commands`, so nothing shadows or collides.

Nothing else in the file should change. The comments about scope matching, fresh-list returns and stable positions still hold word for word. The same cleanup is going through other classes at the same time, for example `fis`/`dis` becoming `stream`/`gzip` and `b`/`u` becoming `stem`/`underscore`, so this keeps Grouper consistent with them.

Because behaviour is meant to be identical, existing tests should pass unchanged. Worth pinning down if missing: that `ToCommands` emits diagnose, behandlung, op and bewegung entries in order and skips empty scalars; that registering the same hospital twice keeps its original position; and that the list returned for a scope is a copy, so changing it does not touch the stored rows.